The overlay lighting window can fail to compile. Its switch on the light type names members such as SideLight, TopLight, BorderLight and RingLight, which the LightType enum probably does not define. Other UI code has the same kind of mismatch. I want the overlay to build again and to show the correct lighting layer for each light type.

In OverlayLighting, the switch on lightType picks which layer to show. The side case makes gLeftRight visible. The top case makes gTopButtom visible. The border and ring cases hide gLeftRight and gTopButtom. Every case hides vbRing except, presumably, the ring case. The case labels do not match the members the widget view uses, and TopLight matches no other caller. The enhance-light view model switches on LightType.SideLight, TopBottomLight, BorderLight and RingLight, and the widget view on TV, Office, Nature and EyeComfort, so the callers do not agree on the real member names. The stale labels are what can break the build.

I'll rename only the case labels to LeftRight, TopBottam, Border and Ring, and leave each case's visibility settings as they are. I could rename the enum to friendlier names instead, but that change would spread to every caller and possibly to stored settings. TopBottam is an odd spelling, but I'll match it rather than fix it here. The other files with mismatched member names, such as PageType, MenuTab and VCPErrorCode, need the same alignment and still need a look. A test should set each light type and check that exactly the matching layer is visible.